Shutting the server down with bga while the worker thread is running at state 1 does not actually wait for that thread to finish. bga should hand the worker the stop state and then block until the worker confirms it has stopped. That way teardown of slots, locks and the buffer never races a live worker.

In bga, when the worker state at +28 is 1, the code writes 2 and then loops with Sleep(100) while the value is not 2. Since it has just written 2, the loop exits at once, so the wait does nothing. The worker may still be mid-pass while the slots are torn down and the locks deleted. The test comment describes the intended protocol: the worker finishes its pass and writes 0 once it sees 2. So the loop condition should wait for 0, not for 2. I keep the existing Sleep polling rather than adding events or joins, because the protocol is already a plain int flag. The doc comment needs to describe the handshake.

The test should simulate the worker. It sets +28 to 1 and starts a thread that spins until it reads 2, then sleeps 300 ms and writes 0. Then it checks that bga returns 1 and that +28 is 0 afterwards, which shows bga waited for the reset. If no worker ever resets the flag, bga hangs. That is probably acceptable, but it is worth noting.